The background threads (print task processing, pay-status checking, printer connection and send) log through addLog with a bare literal 4 as the level. Anyone reading these calls has to know that 4 means the error level, and if the numbering of log levels ever changes these call sites would silently drift out of step. The level should be written using the project's existing log level enum so its meaning is visible at each call. Logged levels must stay exactly as they are today, and the enum's documentation should no longer need to point at literals in the threads.

Right now every addLog call in the print task loop passes the bare literal 4 as its level. That covers the start-of-run row count, each row's start, the skip for a printer IP that failed to connect earlier, success through a server command, the orderInfo and printInfo JSON conversions, the "no print needed" branch, completion, the empty-data branch, the per-row catch, the end-of-run summary and the outer catch. The checkPay thread and the printer connection and send code do the same. The LogType enum's doc comment spells out that ERROR is 4, "the same code the threads pass as a literal", so the enum and the literals are tied together only by a comment.

The trouble is readability and coupling. A reader of these calls cannot tell what 4 means without opening the enum, and nothing in the compiler links the literal to LogType.ERROR. If someone renumbers the enum, the comment goes stale and the threads keep writing 4 with a different meaning. I'll replace each literal with (int)LogType.ERROR. Since addLog takes an int, I need the cast at the call site.

There are other ways to do it. I could add an addLog overload that takes LogType directly, or a helper such as an error-logging wrapper. Both touch the sqlite logging class and its callers elsewhere, which is more change than this needs. The cast keeps addLog's signature untouched and keeps each call site identical in shape. I could also give each message a level that suits it better, since many of these are progress notes rather than errors. But that changes which records end up marked as errors, which anything reading the log table by level would notice. That decision deserves its own look rather than riding along with a rename, so here I map 4 to ERROR one for one and every call site stays at the error level.

Edge cases are few because stored values do not change, as long as ERROR really equals 4. The existing comment says so, but I'll confirm the enum definition before relying on it. In the print task file, the outer catch logs through a separate variable, lmt, and that call needs the same treatment. I also need to catch the indented call inside the failed-IP skip branch and the two calls in the JSON conversion blocks, so no literal is left behind in that file.

Beyond the print task thread, the checkPay thread has three such calls: the paid notice, its catch, and the outer detection error. The printer class has four: connect time, connect failure, connect exception and sent data length. All of them need converting. Then I'll update the LogType doc comment. Once no thread passes 4 as a literal, the sentence about threads passing it is untrue, so the comment should just say these are the levels passed to addLog as an int. A project-wide search for addLog calls with a numeric second argument is still worth running to catch anything outside these three files.

For tests, the main thing to pin down is that (int)LogType.ERROR equals 4. If that ever changes, the level of every one of these log rows changes with it. A behavioural check would run a print pass against a task row and assert that the printerTask log rows are written with level 4 as before. A similar check for checkPay and the printer connection log would confirm the switch changed no stored value.